Several test files log in by copying the same two steps: fetch the help page with the login control, then post the account, password and button fields. If the login form or page ever changes, every copy has to be edited. Tests should log in through one shared step instead.

Today each test that needs a session does `b.Get("help.aspx?i=7")` and then posts `login1$account`, `login1$pass` and `login1$Button1` with "登录". The same pair sits in the helper that builds a logged-in browser, in the password-change test, in the member count test, and in the login and password-reset tests. The only thing that differs between copies is the account and password, so I'm putting the pair in the shared `Site` class next to `Register`, as a static `Login(Browser, account, password)`.

The helper has to keep the exact same request sequence, so the existing assertions still hold: `b.Location` is "manage_control.aspx" on success, and the alerts "登录失败!" and "警告：该账号已禁用!" appear for a bad password and a disabled account. The helper returns nothing and leaves the browser in place, so callers can still read `Location` or `Alert` and reuse the same browser, as the disabled-account case does. I'll also search the project for any other copies of the pair that remain.